The favorites keyword search ignores the start index and length passed in, so paging through results does not work. It also throws when the server returns no Infos list. It should page the same way as the plain multiple-favorites query does, and return an empty array when nothing comes back.

The keyword search method builds its GET parameters from the token and the keywords only. The _startindex and _lenth arguments are accepted, but a comment says they are deliberately left out, so every call asks the server for the same unpaged set no matter what the caller requests. After the response, it parses allcount and calls ToArray on jr.data.Infos directly. A null Infos, probably what the server sends when no favorite matches, therefore throws a null reference exception. The comment says querymultiple instead falls back to an empty array.

I'll add "-startindex" and "-lenth" to dicGETs, using the same spelling as the _startindex and _lenth arguments, and I'll use the same null check that returns a JsonFavoritesItem[0] array. I'm copying that method rather than inventing new names, because the endpoint probably expects the same keys. Whether querymultiple_bykeywords actually honours these keys is still worth checking against the server. A test should check that the start index and length reach the request, and that a null Infos gives an empty items array while allcount is still set.